Conversion operators are not always chosen the way C# chooses them. A cast looks for an explicit operator first and only then an implicit one, and among operators that would accept the operand it takes whichever it finds first. Now that V declares both an explicit conversion from int and an implicit one from long, the wrong operator could be called. A conversion should consider both kinds and prefer the one that takes the operand's own type. An unwritten implicit conversion, as in `a + n` with a long `n`, must also become a call to V's implicit operator.

Today `VisitCastExpression` asks `OperatorMethod` for "op_Explicit" and falls back to "op_Implicit" only when nothing is found. `OperatorMethod` itself matches one exact name and returns the first method, in type and declaration order, whose parameters `Accepts` the operands. That gives two problems. An explicit operator that needs a widening of the operand beats an implicit one that takes the operand's type exactly. Within one name, the order the methods are declared in decides, not how well they fit. Any other caller that looks up a conversion by return type also never sees op_Implicit.

I'd rather not stack more `??` fallbacks at each call site. I'll move the rule into `OperatorMethod`. When a return type is given, meaning it is a conversion, op_Implicit counts as well as the requested name. The candidates are then ordered by how many parameters differ from the operands' own types, and the first is taken. A null operand type counts as a mismatch. `OrderBy` is stable, so ties keep today's order. The cast call site then only asks for op_Explicit. Binary and unary lookups pass no return type, so their name matching stays as it is, but they get the same exact-type preference.

Tests should pin three things. `(V)c` with an int `c` still calls `V.op_Explicit_Int32_V`, even with the new implicit operator from long present. `a + n` with a long `n` calls `V.op_Implicit_Int64_V(n)` inside `V.op_Addition_V_V`. The new `this[3]++` case is lowered to a set_Item call over get_Item plus one.